When the app runs under Mono, adding, editing or deleting a saved connection corrupts the application's config file. The connection string change is written, but the appSettings section disappears from the file. As a result, settings the app depends on are lost after any connection edit. Connection changes should persist without touching or dropping any other section of the config.

Today the three connection operations (remove by strConnName, add a new ConnectionStringSettings, and rename by removing strOldConnName then adding the new one) all end with objConfig.Save(ConfigurationSaveMode.Modified). On .NET, Modified writes back only the changed sections and keeps everything else in the file. Under Mono's System.Configuration, though, a Modified save drops the appSettings section because it was not changed. I could try to mark appSettings as modified, or reload and rewrite it by hand. Both depend on how Mono tracks section state and are fragile. Saving with ConfigurationSaveMode.Full writes every section explicitly, so nothing depends on change tracking. It is a one-word change at each of the three save sites. I'll add a short comment at the first site explaining why Full is used, so nobody "optimizes" it back to Modified.

One side effect is that Full may also write out inherited default values, which makes the file more verbose. That is harmless but worth knowing. A test should add, rename and remove a connection and then check two things: the connection strings are right, and the appSettings keys are still present with their values.